A lookup column that uses the picker dialog and allows several values does not reliably keep what was picked. When the lookup list has two items with the same title (two "Twin lock" entries, say), the saved value should still point at exactly the items chosen, in the order chosen. Opening the edit form and saving it without changes should leave the selection as it was. Today only the single-value picker case is covered. Duplicate titles are ordinary data, so silently linking the wrong item or collapsing two picks into one would corrupt the list.

The existing test covers only a single-value picker column. The new item posts the bare ID "2" in the picker's hiddenSpanData field. The edit form echoes the title "Twin lock", and saving it unchanged still links to ID=2. That works because one value needs no disambiguation. A multi-value picker is different. The dialog hands over display texts joined as "Twin lock; Twin lock", and each picked row's key travels beside them in hiddenEntityKeys as encoded text=id pairs ("Twin%20lock=2&Twin%20lock=1"). If the texts are resolved back by title, both picks match the first "Twin lock". The second pick is lost or duplicated, and the order breaks. The keys are the only thing that tells the two entries apart.

So the save path has to take the item IDs from the keys, in the order given, and use the texts only for display. The edit form probably also has to render the keys again next to the span data. Otherwise a resubmit of the unchanged form would carry only the ambiguous texts. I still need to check how the browser helper's Submit carries the page's other hidden fields. I prefer this over deduplicating or matching by title, because any title-based lookup is wrong by construction once titles repeat. Edge cases are repeated titles, order that differs from ID order (2 before 1), and keys whose text needs URL-decoding.

I'll turn the test into the multi-value case. It should create the column with both CheckUsePickerDialog and CheckAllowMultiValue. It should add the item with texts and keys the way the dialog sends them, and assert that the edit form shows "Twin lock; Twin lock". It should resubmit those texts and check that the display form links ID=2 and then ID=1, in that order.